Missions with special goals cannot be judged today. A mission may ask for no damage taken, only headshots, one shot per enemy, kills from horseback, knife kills, or a result in a mini-game. The player's combat actions are never recorded for the mission, so none of these goals can be checked at settlement. Every gun also deals a fixed damage by type, whatever level the player has upgraded it to. Shots, hits, kills and hurts during a mission should be recorded and saved, and gun damage should follow the owned gun level.

In MyCtrlPlayer, GetGunDamage switches on the current gun type and returns a hard-coded number for each type. DoubleGun gives 20, LongGunShotgun 45, LongGunRilfe 40, and everything else 25. Upgrades are ignored. The gun data already has a per-level attack value. GunLoader.GetOwnedGunLevelData with the player's gun_kind_ID returns the data for the level the player owns. So the damage should simply be that attack value. The switch only duplicated numbers that belong in the data.

The bigger need is mission bookkeeping. MissionCtrl gets a set of static recorders: SpecialShot, SpecialHit, SpecialPlayerHurt and SpecialSmallGame. Each one does nothing unless a mission is running, and it saves after recording. My job in this file is to call them at the right points. Gating on the mission lives inside those recorders, so the combat code can call them every time without checking.

The shot hook goes in the shooting routine, next to PlayerAttackedNpc. It has to fire once per shot whether or not anything is hit. That way the shot count and the bullet type in use are correct.

The hurt hook goes where the player loses blood. I place it right after current_blood is reduced. The minimum-one damage rule means every call to that path counts as real harm.

The hit hook is the subtle one. HitPlayerBase is shared by gun hits and the knife path. SpecialHit needs four facts: whether the hit was a headshot, whether it came from the knife, whether the target was at full blood before this hit, and whether this hit killed it. I add an optional byKnife parameter that defaults to false, so gun callers stay unchanged and only the knife path passes true.

fromFullBlood must be read before blood is subtracted. The test is current >= max, taken before the type switch, which I leave as it is. The kill flag is read after the subtraction, as current blood <= 0. The early return for targets that are already dead comes first. That keeps a dead body from counting twice. The headshot comes from part == ColliderBodyParts.Head. For the knife this is always Body, which is fine because knife hits go to the knife flag and not the hit count.

While I'm in the raycast branch, I also want to let shots hit collectables. If the hit collider has no body part but has a ColliderCollectable, I call BeShot on it. An alternative would be a generic interface lookup. But the existing code already does a component check for body parts, so a second component check keeps the style and stays small.

Tests should cover several things. Gun damage has to match the owned level's attack after an upgrade. During a mission, one shot raises the shot count once. Killing a full-blood enemy with one gun hit keeps the one-shot flag. A knife kill counts as a knife kill and never as a gun hit. Taking damage sets the hurt flag. Outside a mission none of these change. The existing NPC and tutorial flows should also still run. In the tutorial, the pistol is emptied while the bandit is still alive, which now depends on the level-based damage. That needs a check against the data.